On the level selection screen, the eight level cards slide into two rows of four, but how fast they slide depends on how long the screen's first frame happened to take. After a slow load the cards can shoot into place, and on a quick first frame they crawl, so the screen looks different from one device or visit to the next. The cards should always slide at the same steady speed, about what they do now at 60 frames a second, whatever the frame rate. Their final positions, the locked-card handling and the interstitial request should stay as they are.

In `Start`, `SelectionScene` starts an `iTween.MoveTo` for each of `Level1` to `Level8`. It sends them to x = -2, -0.65, 0.65 and 2, two rows of four, with a linear ease and no delay. Each tween's "speed" is `200*Time.deltaTime`. That value is read once, when `Start` runs, so it holds the length of whatever frame came just before the screen started. It is not a per-frame scale factor. iTween probably treats "speed" as units per second and works out the tween's duration from the distance, so a single sample of deltaTime ends up fixing the whole animation.

That is the cause. Multiplying by deltaTime is the usual pattern when a value is applied every frame. Here it is applied once, so it works against frame-rate independence. A hitch while loading makes the first deltaTime large, and the cards move far faster than intended. A fast frame makes the speed small and the slide drags. The speed therefore varies by device and by visit, which matches the complaint.

The fix I want is a constant speed equal to what the old expression gave at 60 frames a second: `200/60f` units per second. That keeps the feel the screen was probably tuned for, and it becomes deterministic. I could switch the tweens to a fixed "time" instead, but the cards start from wherever the scene places them and travel different distances. A shared duration would give them different speeds, whereas a shared speed keeps them moving together at one rate, as they do now. I could also hoist the value into a field, but a literal next to each call matches the file's style. I'll update the comment above the calls to describe the speed as fixed instead of tied to the first frame.

Nothing else in this method needs to change. The targets, easetype, delay, the locked-card deactivation before the tweens and the `AdsHandler.Instance.ShowAdmobInterstitial()` call afterwards all stay the same. The `200/60f` literal needs the `f` so the division is done in floating point and not in integers. I still need to check whether other scenes use the same `Time.deltaTime`-in-`Start` pattern for tween speeds. That is outside this task, though.

A test should pin down that the cards end at the four x positions in both rows, and that the time they take does not depend on the timestep of the first frame. For example, running the scene with a very short and a very long first frame should give the same arrival time, about distance divided by 200/60.